The statistics searches disagree on which department/room filter option does what. Each file tests a differently named option for the same filter, so one screen choice can narrow one report but not another. Every search should read "by department" and "by room" the same way.

Today this search builds its extra condition from m_Condi.Cli. When it equals enCli.Doctor, it limits JS.JINRYOSIL to PCIDs from PCINFO whose YOYANGNUM matches the USERINFO row for m_Condi.UserId and the subject in m_Condi.SubValue. That is really a department filter. When it equals enCli.PC, it matches one room against SubValue. Other searches reach the same department subquery through enCli.All, PCID, Dept or Subject. The names do not match what the branches do, and probably do not all hold the same value. So a single selection on screen can pick different branches in different reports.

I will move this file onto the shared names enCli.진료과별 for the department branch and enCli.진료실별 for the room branch. The SQL text stays exactly as it is. Only the compared member changes, so the query itself does not move. Renaming the old members in place would leave the misleading names spread across files, so I am not doing that. The remaining searches need the same edit, and I still need to check what each enCli value is numerically and how the screen sets Cli. A test should pin two cases. With Cli set to 진료과별, aSubCondi holds the PCINFO/USERINFO subquery with quoted UserId and SubValue. With 진료실별, it holds the single JS.JINRYOSIL equality.